When an EDAT result comes back with an error code, the signing device stays tied to that client's address, so other clients can't use it. Failed signings are also added to the device's signed total. Any result should release the device, and only successful signings should be counted.

Right now, after an EDAT result, the handler clears the Pcs slot and the device's BackupData, then increments CDevs[t].TotalSigned for every is_edat value. Only the case 0 branch clears CDevs[t].LastConnectedClient. So after a failure reply such as "+3 00/00/00", the device keeps pointing at the old client. Another client asking for that device by serial number probably gets refused. The counter also grows for failures, which overstates the signed totals that are likely persisted as TotSigned0/TotSigned1.

I'll clear LastConnectedClient alongside BackupData, before the switch, so every result code releases the device. I'll also guard TotalSigned++ with is_edat == 0. Clearing it separately in each case arm would be the alternative, but that spreads one rule across several branches. The case 0 branch then only needs to send its reply. A test should run a successful sign, then a short EDAT that yields "+3 00/00/00", then check that a SIGN aimed at the same serial still succeeds. The existing assertions on the TotSigned counts should keep holding.